The scene builders for the splash, title, garage, map choice, load screen, shop and battle scenes, plus the helpers for a scene's UIManager and the player's tank prefab, can all be called directly from outside. A caller can build a scene without going through the game's normal scene loading. The header comment even says tests build scenes here. I want loading to be the only way in, for the game and for tests. Tests should then exercise the same path players hit, and nothing can set up a scene halfway.

Today the class exposes each scene builder as public static: `Splash`, `Title`, `Garage`, `MapChoice`, `LoadScreen`, `ShopScene` and `Battle`. Two helpers are public too. `Manager` builds a scene's UIManager with its music, panels and prefabs, and `PlayerTank` builds a tank prefab for a given type. The file's opening comment says tests build scenes here. So there are two routes to a scene: loading it the way the game does, or calling the builder directly. A direct call skips whatever the load path does around the builder. That probably includes which scene counts as loaded and what happens to the objects of the previous scene. A test written that way can pass against a state the game never reaches.

The fix is to make every one of these members private and to change the header comment so it says tests load these scenes. Marking them internal would not be enough. The tests probably compile alongside this code, so internal would leave the shortcut open. Marking them obsolete would only warn. Private makes the compiler enforce the rule. The `Make`, `Obj` and `Objs` helpers that the builders use stay as they are.

The edge cases are the helpers rather than the scenes. `Manager` is called from `Garage`, `ShopScene` and probably `Battle`, all inside the class, so private is fine for it. `PlayerTank` is a prefab builder, not a scene. I still need to check whether anything outside the class spawns a tank through it, for example a player manager. If something does, that caller has to get the prefab through the scene instead. I also need to confirm that whatever maps scene indices to these builders lives in this same class. Otherwise making them private breaks the loader itself. The build will show any outside reference as an error, and no other file should need editing if nothing outside calls them.

For tests, the thing to pin down is that each scene comes up through the normal load by its index, such as 0 for the splash, 14 for "LoadUI" and 15 for "Shop". After loading, a test should assert the key objects: the `Loading` component with its two views, the `UIManager` under "UI Root", and the `Load` bar. For the battle scene it should check the main camera tagged "MainCamera" and the player tank tagged "PC". Any existing test that calls a builder directly has to switch to loading the scene.